The AGAPI test helper sets up the server, master data and one account only once, the first time any test runs. After that, it assumes every test is still logged in as that account. It isn't. Other tests, such as the scene tests under the start fixture, log in as someone else or leave requests in flight. Later AGAPI tests then read and rewrite the state file of an account that is no longer the current user, and pass or fail depending on run order. The tests should always work against the account actually logged in. Tests that change session state should get an account of their own.

Today `Setup` returns straight away once `s_state` is set. On the first call it builds a temporary directory, picks a free loopback port, starts the server, initializes AGAPI and DATA, creates an account with the terms-of-service consent, and points `s_state` at `state/<UserId>.json` under that directory. Nothing records which user that was. If another test logs in as a different user, `UserWork.UserId` moves on but `s_state` still names the old file. `LostSessionLogsInAgainAndResends` then corrupts a session the client isn't using, and `NextRequestCarriesTheServersSequence` reads a sequence the client never sent.

I'll split the once-only work into a separate `Start` and keep the temp directory in `s_dir`, so a new account can be made later against the same server. I'll also record the user id and password right after creating the account. `Setup` skips account creation only when the server is already running, `UserWork` still holds that same id and password, and the caller hasn't asked for a fresh account. Comparing both id and password is probably the strongest check I can make without knowing how other tests log in. The alternative the code suggests is recomputing `s_state` from `UserWork.UserId` on every call. That would follow whoever is logged in, but it would still hand a session-mangling test an account that others may hold. `GAME_DATA_DIR` is set again before `CreateAccount`, since another test may probably have changed it in between.

The two tests that rewrite or depend on session state, the lost-session one and the sequence one, will pass `Setup(true)`. Each then gets its own account, whatever ran before. Tests that only read can keep reusing the account.

A second source of leakage sits in the start fixture's `Dispose`. Scene requests still in flight could finish inside the next test's session. So before tearing down objects it should wait until `AGAPI.m_request_count` reaches 0, with the existing `Until` and a bound of 600. The tests should pin down that `s_state` always names the current user's file, and that these two tests behave the same whether they run alone or after the scene tests.